Today the package client can only pull a job's active packages, so archived packages of a job are missing from anything built on that list. We need a way to pull a single job's archived packages so they can be shown alongside the active ones without duplicates. Packages also need to carry their job's cart, kept in step with the job, because a package whose cart disagrees with its job's cart is confusing downstream.

The package class already wraps the "/api/packages" route through ClientHelper.GetMany, and the other fetch members only ever get active packages. The cleanest way to get the archived ones is to reuse that same route with a "job_ids" parameter for the one job and an "archived" flag set to "1". Because the server filters them out, I can append the result to the active list without repeats. I'd rather not add client-side filtering of some bigger list, since that costs a full fetch and only works if the server returns archived rows in the first place. Whether the server reads "archived" as "1" still needs a look.

For the cart, Job now carries a "job_cart" property, so Package gets a matching JsonProperty. It also gets a small method that copies the job's cart onto the package when the two differ. This method does not guard against a null job, so callers must pass one. A null cart on either side just compares and copies as normal. A test should check that a differing cart is overwritten, that a matching cart is left unchanged, and that the archived query sends both parameters.